The design-rights check looks up PurView in 设计授权表 for the current project, but it names the current-item holder through the NorvaNia namespace. The check should read the same GlobalVariant.m_nCurrentItemID that the main view and the new tests set, so rights follow the open project.

Right now the query builds ProjectID from NorvaNia.GlobalVariant.m_nCurrentItemID and ManID from m_nCurrentUserID. The comment says the check deliberately uses the current item ID rather than the tree selection, and that only the lowest bit of PurView grants design rights. The problem is which GlobalVariant it reaches. The new tests set GlobalVariant.m_nCurrentItemID unqualified while importing both NorvaNia and brareria.VelvaFen. So the state the application maintains is probably the class that resolves from this namespace, and the NorvaNia-qualified name probably either fails to compile or reads a holder nobody sets. I still need to confirm where GlobalVariant is defined.

The smallest fix is to drop the qualifier so the name resolves the same way it does in the surrounding code and the tests. I would not add another field or pass the ID in. The connection handling and the PurView bit test stay as they are. I should search for other NorvaNia.GlobalVariant references that have the same problem.

A test should set m_nCurrentItemID, insert a 设计授权表 row, and check that a PurView of 3 gives true and 2 gives false.